The game scripts are full of clutter that the IDE and compiler flag: casts that do nothing, variables declared with a throwaway value and then reassigned, an unused local, a doubled `transform.transform`, and `GetComponent` lookups on objects that are already the right component. The scoring, save-loading and achievement code in `GlobalCtrl`, plus the boss, ball, shop and game-control scripts, should read cleanly and produce no such warnings. Behaviour must stay exactly the same: scores, achievement progress, saved data and spawned objects have to come out identical.

In `UpdateStarsThread`, `scoreBuf` and `prevScore` are declared as zero and then assigned from `GetScore(lvl + 1, star, time)` and `GetSavedScore(lvl + 1)` on the next lines. The zeros are never read. I can initialise each variable where it is declared. The score formulas in `GetSavedScore` and `GetScore` wrap `saveData.stars[level]`, `stars` and `addP` in `(float)` before `Mathf.Pow`. The achievement progress calls cast `saveData.cathedDebuffs` and the kill counters to float before dividing by a float literal. In every case the value is probably an integer or byte type, and it already converts to float on its own, either as a `Mathf.Pow` argument or when divided by `150f`, `50f` or `100f`. Dropping the casts therefore keeps the arithmetic the same. I still want to confirm that none of these fields is a type where the explicit cast changed which overload or which division runs.

`LoadGameLocal` builds a `new SaveData()` that is overwritten straight away inside the `try`. I would rather declare `dat` without a value. The one thing to check is definite assignment: if the `catch` branch neither assigns `dat` nor leaves the method before `dat` is read, the compiler will reject it. I need to look at the rest of that method before settling on this form, and not just assume it is fine.

The other scripts get the same treatment. The generic `Instantiate` overloads already return `GameObject` when given a `GameObject`, so `as GameObject` and `(GameObject)` add nothing. The exception is the `Resources.Load(..., typeof(GameObject))` call in `GameControl`, which goes through the non-generic path. That call only assigns `buddyGO`, which is never used, so I can drop the variable and keep the call for its side effect. `looseMenu` and `wonMenu` appear to be typed as their menu components already, given that `.gameObject` is available on them. Casting `.gameObject` to GameObject and then calling `GetComponent<LooseMenu>()` just goes back to the same component, so calling `Hide`, `Loose` and `Victory` directly is equivalent. I should check the field declarations to be sure, because this only holds if each field is typed as its own menu component. `obj.transform.transform` is the same `Transform` as `obj.transform`. In `BossFlying`, the `(Vector3)` and `(Vector2)` casts around the quaternion rotation rely on Unity's implicit Vector2/Vector3 conversions, so removing them leaves the same z-dropping result.

I am not folding these into wider refactors such as caching components or changing the formulas. The point is warning-free code with no behaviour change, and anything bigger would make that hard to verify.

A test should check three things. First, `GetScore` and `GetSavedScore` return the same clamped values as before for a spread of star counts, times and difficulties, including the zero-time case that skips the formula. Second, achievement progress fractions stay unchanged. Third, loading still works both when the save file exists and when the load throws.